The plugin wrapper code in this file is hard to read and easy to break. `FileInfo` reaches into the native `fileInfo` struct through raw byte offsets and untyped pointer casts instead of its named fields. Bitmap header properties and helpers are full of casts that do nothing. Boolean and pointer values take roundabout forms, and callers test plugin load results against a bare integer. I want this cleaned up so it reads as ordinary, intention-revealing C#. Every public property and method must keep returning exactly what it returns today. The fragile offset arithmetic must go, so that a change to the struct layout cannot silently corrupt results.

Two spots in `FileInfo` worry me most. The `Method` getter hands `Marshal.PtrToStringAnsi` the address of the whole struct, not its `method` field. It only works if `method` sits at the very start of `fileInfo`, which is probably true. The `Timestamp` getter is worse. It passes `localtime` a pointer built by adding 20 bytes to the struct base and reinterpreting it as `int*`. That hard-coded 20 is presumably where `timestamp` lives, but nothing ties the number to the declaration. I'll use `m_info->method` and `&m_info->timestamp` directly. That keeps the same memory reads while the layout matches, and it stays correct if it ever doesn't. I also need to check that `&m_info->timestamp` has the pointer type `localtime` expects. The constructor allocates into a temporary and then copies it to `m_info`, which I'll fold into one assignment.

The rest is cast and idiom noise. `biCompression`, `biClrImportant` and `biClrUsed` are each cast to `UInt32` even though the properties return `UInt32`. The fields are probably already that type, so dropping the cast should compile cleanly, and the compiler will tell me if not. In the `Palette` getter, `(UInt32)1 << biBitCount` becomes `1u << biBitCount`, which is the same value. In the shared helpers, `GetStride` and `GetImageSize` cast `biBitCount` to `int` before multiplying by `biWidth`. A 16-bit count is promoted to `int` anyway, so I'll drop that cast. The outer `(UInt32)` stays, because the expression is signed. `GetPaletteSize` loses its redundant cast the same way.

The idioms get the same treatment. `mhSpi = default(HINSTANCE__*)` is just `null`. `IsSupported(fileName, 0) == false ? false : true` is just the call's own result, assuming that overload returns `Boolean`. `new IntPtr(0)` becomes `IntPtr.Zero`. Where plugin loading is tested with `(Int32)spi.Load() != 0`, I'll compare against `SpiVer.Invalid`. That is only equivalent if `Invalid` is the enum's zero value, so I'll confirm that in the enum declaration before relying on it. Otherwise the lookup loops would change which plugins they accept.

Nothing here should change behaviour, so tests should pin down today's outputs. For a known archive entry, `Method` should return the same method string and `Timestamp` the same `DateTime`, and a zero timestamp should still give `new DateTime(0)`. For palette images, `Palette` length should still respect the `biClrUsed` rule. That means a count of 0, or one larger than `1 << biBitCount`, falls back to the full size. For 1, 4, 8 and 24 bits per pixel, `GetStride`, `GetImageSize` and `GetPaletteSize` should match their current values. Plugin discovery should still select the same plugin for a given file.